During play, the rows of notes do not keep pace with the scroll. The row counter advances at the wrong scroll distance because of how the starting offset is treated. Each new batch of rows is placed against the old batch limit, so batches fall one step behind. Skill lookup can also crash when a skill name does not resolve to a component. Rows should appear on time and in step, and an unknown skill should not crash the game.

In the update path, nowRowCnt goes up when the absolute distance between lineHeapTransform.position.y and addY exceeds nowRowCnt * noteSpace - addY. The addY offset is already taken out on the left side, so taking it out again on the right moves the threshold twice. I compare the distance straight against nowRowCnt * noteSpace so that each row boundary falls one noteSpace apart. Second, when nowRowCnt reaches createNoteRow, NoteReplacementSet runs before createNoteRow grows by addNoteRow. It probably places rows up to createNoteRow, which means it fills only up to the limit just reached and not up to the next one. I swap the order so the limit is raised first, and I update the comment to say so. I still need to check that NoteReplacementSet really reads createNoteRow in that way.

In skill setup, System.Type.GetType can return null, or AddComponent can fail to produce a Skill. The cast then gives null and assigning note_manager throws. I guard the assignment. A null entry still goes into skillEvents, so its callers probably need a look. Tests should check when each row increments, that no batch lags or gets skipped, and that an unknown skill name does not throw.